When month-end credit-line (KRK) processing runs over several lines, the administration-fee entry of a line that accrued no interest that month can show the wrong running balance. It seems to take a figure left over from the line processed before it, not the line's own balance. Each admin-fee row must show its own line's balance plus the fee. Otherwise statements and balances for undrawn lines are wrong. The change should come with a regression test covering a drawn line and a never-drawn line.

In KRK_Bunga, the month-end routine walks the lines one after another. For each line it works out the interest and then posts the admin fee. The balance that the admin row builds on is held in Saldo_After_Bunga. It probably only gets a value inside the interest branch, which runs when Jumlah > 0. For a line with no interest, that branch is skipped, so Saldo_After_Bunga still holds whatever the previous line left there. The admin row for the undrawn line then carries the other line's balance. The existing test missed this because it opened only one line and set KRK_Adm to 0, so no admin row mattered.

The fix I want is to reset Saldo_After_Bunga to the line's own Saldo_Lalu at the start of the interest block, before the Jumlah > 0 check. The interest branch can still overwrite it when interest is posted. The other route would be to compute the admin balance separately in each branch. Resetting the carried value is the smaller change, and it removes the leak between lines whichever branch runs.

For the test, I set KRK_Adm to 5000 and open a second line, 94780002, that is never drawn. Then I check the Kode_Trx '4002' rows for both lines, ordered by No_Rek. The drawn line's admin Saldo must equal its post-interest balance plus 5,000, which is 20005000 + expected. The undrawn line's admin Saldo must be exactly 5000. I order the second line after the first on purpose, so the bug, if present, would show up as the first line's balance leaking into the second line's row.